On the community screen's friend-request panel, the search, sent-requests and recommended-refresh buttons do nothing when tapped, because they never reach the panel's handlers. The friend lists also keep a leftover row container next to the grid, so list updates miss or duplicate rows, and a row's state (such as the stamina button going to its waiting look after sending) is not reliably shown. All of these should work.

The request-panel wiring in LobbySceneInitializer loads the accept and recommend row prefabs, hooks their hero icons and points the name field's UIInput at Serch_Name. It never sets up the three buttons: On_Button_Regster, On_Button_SendedRequest and On_Button_Recommand_Refresh. Each of these children probably carries a UIButtonMessage with no target, so a tap goes nowhere. Each button is named after its handler, so I can loop over the three names, find each child under the requests transform, and set target to the requests object and functionName to the name. That avoids three near-identical blocks. If any name is wrong, Find returns null and setup fails loudly, which is better than a button that silently does nothing.

In FriendList, ItemRoot is simply reassigned to the grid. Whatever object ItemRoot pointed at before stays in the hierarchy with its children. The list's updates should go through only the grid's children, so I destroy the old root before reassigning, and I only do this when it differs from the grid so the grid itself is never destroyed. DestroyImmediate with allowDestroyingAssets set to true is used because this may run against prefab assets. The social test should send stamina to Kim, wait for the friendship points to reach 10, and check that Kim's keyButtonDisable_Sprite is active.